The login request stores the authenticator code as a byte, so it only fits values from 0 to 255. Real authenticator apps produce six-digit codes, so users cannot submit a valid code at login. Login should accept a full six-digit authenticator code.

Today `LoginModel.AuthenticatorCode` is a `byte`, and its own doc comment says only codes from 0 to 255 fit. A six-digit value such as 123456 cannot bind to that property. The request probably fails during deserialization, so it comes back as a 400 for the wrong reason and never reaches the real login logic. I am widening the property to `int`, which holds any six-digit code, keeps the default of 0, and stays numeric like the existing field. I am also updating the doc comment.

A string would keep leading zeros such as 012345. An `int` drops them, so whatever compares the code probably needs to compare numerically or pad it. That code, and anything else that reads `AuthenticatorCode` as a byte, still needs a look.

In `StartTests`, the login request should now send `AuthenticatorCode = 123456` and still expect `BadRequest` carrying `LicenceServer.RefusalMessage`. That pins down that a six-digit code binds and that the refusal comes from the intended place, not from model binding.